The main form's code uses opaque, designer-default names. The context menu items are menuItem36 and menuItem37, and the tray icon is notIcon1. The tab loaders are numbered LoadTab0 to LoadTab2 while the tabs are numbered from 1, and the wallpaper helper's names are unclear. Readers cannot tell what each piece does. The code should use descriptive, consistent names, with no change in behaviour.

Right now the context menu has menuItem36 ("Edit"), wired to menuItem36_Click, and menuItem37 ("Delete"), wired to menuItem37_Click. The delete handler's own summary describes a delete, but its name says nothing about that. The loaders are called LoadTab0, LoadTab1 and LoadTab2, yet the buttons are named btnLinkMeTab1…, btnLinkMeTab2… and btnTab3…, so each loader's number is off by one from the tab it fills. I plan to rename the handlers to menuItemDelete_Click and menuItemEdit_Click, rename the fields to menuItemEdit, menuItemDelete and notifyIcon, and shift the loaders to LoadTab1 through LoadTab3. I prefer shifting the loaders over renaming all the buttons because the button names are far more numerous. GUWP becomes userWallPaper, and the misspelled GetDeskTopBackWallPapaer becomes GetDesktopWallPaper.

These names are spread across files, so several other places must change together. The designer field declarations, the designer initialization, the Click wiring, and the constructor call sequence all need updating. The constructor has to keep the same call order: LoadTab1, then LoadTab2, then LoadTab3, with nothing dropped or called twice. The notify icon's resource key also moves to "notifyIcon.Icon". That means the .resx entry probably needs renaming too, or GetObject returns null at runtime. The class that defines the wallpaper method needs a look as well. A smoke test should build the form and check that the tray icon loads, that Edit and Delete still fire, and that all three tabs get their images and tooltips.